The bill forms leak GDI resources. In OF_DormCounterclaimBill and the other bill forms, the paint handler that draws the underlines beneath the maker, checker, close, delete and update fields never releases what it creates. The status stamp (Checked, Closed, Deleted) is loaded into pic1 from the Pic folder, and the image it replaces is never freed. When a user keeps a form open and repaints it, or pages through many bills, handle usage grows. That can slow the machine, lead to out-of-memory errors, or keep the stamp files locked. These resources should be released when no longer needed, and the forms should look exactly as they do now.

Right now OF_DormCounterclaimBill_Paint calls this.panel2.CreateGraphics() and builds a gray Pen one unit wide. It draws ten underlines, one under each of the audit text boxes from txtHMaker through txtHUpDateDate, and then returns. Neither the Graphics nor the Pen is disposed. Both wrap unmanaged GDI handles, so every paint leaves two handles for the finalizer to reclaim. Paint fires often, on resizes, on overlapping windows and on invalidations, so the handles pile up faster than the GC releases them.

The stamp logic has the same kind of leak. When the loaded bill is checked, closed or deleted, the code sets pic1.Image = Image.FromFile(...) for Checked.jpg, Closed.jpg or Deleted.jpg. Assigning a new image to a PictureBox does not dispose the old one. Image.FromFile also keeps its source file open until the image is disposed. Each bill navigation therefore strands a bitmap and probably a file handle. A single load can even pass through more than one branch: the checked/closed branch and then the deleted branch. That means one image replaces another within the same call.

The fix is small. At the end of the paint handler I dispose the pen and then the graphics. Before each of the three assignments to pic1.Image I dispose the current image when it is not null. I considered rewriting the handler to use e.Graphics instead of CreateGraphics. That is the more idiomatic choice, but the handler draws on panel2 while subscribed on the form, so switching surfaces would move the lines. I also considered caching the three stamp images once and swapping them. That changes ownership and lifetime across the form. Disposing in place keeps the behaviour identical and matches the pattern the sibling forms need. The paint handler is one long line, and I'll keep the appended calls on that same line rather than reformat it.

Edge cases: pic1.Image may be null on the first load, hence the null guard. The image pic1 holds might also be a designer-assigned resource. Disposing that is fine as long as nothing else references the same instance, which is worth a quick check in the designer file. If Image.FromFile throws because a stamp file is missing, the old image will already have been disposed while still assigned to pic1. The PictureBox could then try to paint a disposed image. That ordering is worth a look, but it is no worse than a crash on a missing file today. I'm not wrapping the paint code in try/finally. DrawLine on valid controls is unlikely to throw, and a using block would be tidier if I later choose to restructure.

The same two leaks appear in the other bill forms: the same underline-drawing paint handlers with local names like g/p, G/P and oG/oPen, and the same three stamp assignments. Each gets the same treatment. Some forms read ClsPub.AppPath directly and others Pub_Class.ClsPub.AppPath, which does not matter here. I need to go through every form that calls Image.FromFile into pic1 or creates a Graphics in a paint handler, not only the ones I open first.

For testing, a unit test is awkward, so I would check by observation. Open a bill form, repeatedly force repaints and navigate between checked, closed, deleted and normal bills. GDI object count in Task Manager should stay flat instead of climbing. The stamp should still switch correctly, including a checked bill that is also deleted. The underlines should render as before.